The Check Home Opto Alignment service step is not usable today. Its controller never gets a busy dialog or a system test name, and its state machine is never set up. Running the step from the service environment should work like the other system checks: it runs the check on the engine, shows the busy dialog while it runs, and stops cleanly.

The CheckHomeOptoAlignmentController constructor only stores the event aggregator's collaborators, the core engine status check service, the system check service and the audit-trail logger. It never resolves the busy dialog view model and never sets m_SystemTestName. It also never builds its state machine, so PerformTransition with EmptyWorkTable, CheckHomeOptoAlignment or Stop has nothing to drive it. The engine probably looks up the check's recorded durations by the test name, and a null name likely faults there. So I will set the name from a shared constant in the Infrastructure Constants class, next to LossOfStepsAxis, instead of an inline string. I will resolve IBusyDialogViewModel from the injected container, and I will call InitializeStateMachine last, once every field it may depend on is set.

The test registers a recording busy dialog and a monitoring proxy. It then moves the controller through EmptyWorkTable, CheckHomeOptoAlignment and Stop. It asserts that the state ends at Stopped and that the maintenance calls are exactly GetEstimatedTimeForSystemCheck, CheckHomeOptoAlignment and StopTest, ignoring get_State and Close. It also checks the name argument passed to the engine. This is why ArgumentsProxy moves out to the shared test helpers.